Error reports from the compta and paye modules always tag the failure with the number 602, next to the current company name. That number is a version fixed in the source. It never changes when the application is updated, so a report from a newer release looks like one from release 602. Support then cannot tell which build produced an error. Every error report should instead carry the version the user is actually running, with the company name still attached.

In this saisie class, every catch block passes the exception text to ClassErreur.Erreur with a label built from Class_societe._nom_courant, a space, and the literal 602. There are six such blocks. One sits in Enregistrer, after the transaction is rolled back and the connection closed, and it returns false. Another handler in Enregistrer also returns false. The others are in plain void methods, one of them Excel. The literal is the whole problem. One comment elsewhere says it outright: the version shown in the error message is fixed at 602, so the label goes stale with each release.

The fix is to build the label from Program.maj instead of the literal. Program.maj probably holds the current update number. I still need to check that it is kept up to date before relying on it. I prefer one central value over bumping 602 to the next number by hand, because a hand-bumped literal would go stale again at the following release. The same call appears in many files across COMPTA, COMPTA.saisie and PAYE, so all of them need the same substitution.

Some variants elsewhere need care: a quoted "602", a 602.ToString(), and one label that uses " v." instead of a plain space. Each keeps its own separator and only the number changes. Nearby comments that still describe 602 as a fixed code need a look. Control flow must not change: rollbacks, connection closes and the return values stay as they are. A test should force an exception in Enregistrer and check two things: the logged label is the company name followed by the running version, and the method still returns false.